The scroll design window carries three button actions (guide, design help, bag) that only re-render the view. The scroll forge window also repeats the design window's walk up from a button to its scroll row. The dead actions should go, and both windows should share one lookup for the row.

In ForgeScrollsDesignCtl, action_guide_btn, action_scrolls_design_help_btn and action_scrolls_bag_btn each just call RenderView(hash_param) and yield. They add nothing, so I'm deleting them. Before that I need to check how buttons get routed to action handlers. If those button names are still wired to view layouts or a dispatch table, those references probably have to go too. The class also has a private GetScrollsEquipItem. It climbs parents from a button until it reaches a transform whose name ends in "scrolls_equip_item". ForgeScrollsForgeCtl.action_normal_can_forge_btn copies that same loop inline.

The helper keeps no instance state, so I'm making it public static. The forge controller can then call ForgeScrollsDesignCtl.GetScrollsEquipItem instead of keeping its own copy. I'm not making a new utility class for this one walk. The loop still assumes an ancestor with that suffix exists; if none does, it hits a null parent just as before. A test should confirm the forge button still resolves the right row and that the id parsed from the row name is unchanged.